Modders writing machine zombies that build on LostMachine cannot reach the parts of the class those zombies need from managed code. Today the wrapper exposes only a handful of members: the second-armor-fall coroutine state and BodyTakeDamage. The second armor, the shop panel, the button-click, body-change and body-take-damage sound clips, the preview text ID and the collider-change callback all have to be read and written. SetUI, LevelUp, SkillUpgradeEvent, PlaySE, SetAttributeValue, Move and BodyReplace all have to be callable. Without them, custom machine units cannot show their panel, level up, play sounds or swap bodies.

Right now LostMachine's static constructor resolves the class pointer and a few method pointers. Some are resolved by metadata token, like the `__n__0` private method. BodyTakeDamage is resolved by name and signature, because its token isn't known. The wrapper's only instance surface is that method and the nested `_SecondArmorFall_d__7` state-machine accessors. Nothing reaches the fields or the public helpers that a subclass of a machine zombie relies on.

I'll follow the pattern BodyTakeDamage already uses: look everything up by name through `GetIl2CppField` and `GetIl2CppMethod`. I don't have tokens for any of these members, so token lookup isn't an option. The lookups go at the end of the static constructor, after the class pointer is resolved and the class is initialised. That ordering matters, because the existing comment says the pointer must be set before any lookup.

Object-typed fields (SecondArmor as Armor, _panel as GameObject, the three AudioClips, OnColliderChange as Il2CppSystem.Action) get a property each. The getter reads the pointer at the field offset and returns null for a zero pointer; otherwise it wraps the pointer through `Il2CppObjectPool.Get`. The setter writes through `il2cpp_gc_wbarrier_set_field` rather than a raw store, so the native GC sees the reference. Text_CID_ForPreview is an int, so it is read and written directly at its offset with no barrier.

OnColliderChange stays typed as Il2CppSystem.Action here. The new BuffBtn and SkillLevelUp wrappers expose their ButtonEvent as System.Action and convert on the way in and out. Here I keep the native delegate type, since the field is mostly read or combined by native code. This is a choice worth revisiting if callers find it awkward.

Each method gets a thin wrapper that calls `il2cpp_runtime_invoke` and then raises any native exception.
- SetUI, LevelUp, SkillUpgradeEvent, SetAttributeValue and Move take no arguments, so they pass a null args array.
- PlaySE passes the clip pointer and allows null through `Il2CppObjectBaseToPtr`.
- BodyReplace marshals its string with `ManagedStringToIl2Cpp`.

All of them are resolved non-generic with exact parameter type names. If the game's signature differs, the lookup probably yields a zero pointer, and the invoke would then fail at call time rather than at load time. That failure mode deserves a look.

PlaySE here is an instance method, which is separate from the static `Main.PlaySE` being added alongside. The two should not be confused. Other new wrappers exist for the panel pieces these machines drive: PreviewManager's question panel and UShopTower lookup, plus the buff and skill buttons. Callers of LostMachine will combine them, so their names and types should line up.

A test should load a LostMachine-derived unit and check several things:
- every resolved pointer is non-zero;
- a null `_panel` or AudioClip reads back as null;
- setting SecondArmor and then reading it returns the same native object;
- Text_CID_ForPreview round-trips an int;
- calling PlaySE with null and BodyReplace with a known body name completes without raising.